Once the server connection is set up and the heartbeat timer is scheduled, the client never authenticates through the third-party gate login, and it never fetches the player's character. Player data therefore stays empty and nothing announces that user info is ready. The wanted outcome is that login completes and the player's data is loaded automatically. A failed login should show the error code to the user.

At present the connection setup in ServerProxy ends after breakValidationCon() and after the main heartbeat is registered with the default FrameTimerManager timer. The client never sends a login request. Nothing calls PlayerData.getInstance().parsePlayerData, and no "userInfoComplete" message is sent. I want the flow to continue straight into the RPC login from that same spot. First I construct InitRpcObject so the RPC registry is populated. Then I look up the RPCCGLogin and RPCCUHuman registrations by name and attach their response delegates. Last, I send a LoginThird carrying ServerConfig.gateKey.

I chain the steps inside the callbacks so that getCharacter_async only runs after thirdLogin_response returns code 0. I don't fire both requests at once. A nonzero code should appear in a TipDialog that includes the code, with Lang.getValue("10008") and "Cancel" as the buttons. Both async calls take 10; I still need to check what that argument means. The registry casts use "as", so if a name is unregistered I get null and the first line that uses it fails. A test should check three things. First, code 0 leads to a character request. Second, the HumanLoginInfo is parsed into PlayerData and broadcast as "userInfoComplete". Third, a failing code shows the dialog and never requests the character.